Forms built on these helpers can only enable or disable one control at a time, by ID. Pages that lock or unlock a whole panel must list every input by hand. A call should toggle every input in a container at once, plus a helper to show or hide a control by ID.

Today `SetControlsEnable(pContainer, pControlID, pEnable)` finds one control with `FindControl`. It sets `Enabled` on a `WebControl` or the inverted `Disabled` on an `HtmlControl`, and does nothing for any other type or for a null result. To let a whole container be toggled without copying that type check, I'll move it into a private `SetEnable(Control, bool)`. The by-ID method then delegates to it, and a new overload without an ID loops over the container's inputs and calls it for each. I think `InputControls(pContainer)` already enumerates inputs recursively, but I still need to confirm that and check what it counts as an input.

`SetControlVisible` finds a control by ID and sets `Visible`. Unlike the enable path, it needs an explicit null check, because setting a property on a missing control would throw. Tests should cover four things: the inverted `Disabled` flag on HTML controls, nested inputs being reached by the container overload, non-input controls being left alone, and unknown IDs being silent no-ops for both by-ID helpers.